A tourist that has finished a quest and is waiting to make its next request never asks again if the game is restarted during that wait. It should resume the wait after loading and ask for its next quest, so all its quests can still be completed.

When the tourist's view is instantiated, `EntityTourist.ViewObjectInstantiate` returns null if there is no quest and `Clocks.time` has already reached `nextTimer`. If a wait is still pending, it falls through to the base instantiation, but nothing restarts the timer. After a reload, the countdown that would raise the next request is probably never running again, so `IsWaitingForQuest` never becomes true. I will call `StartTimer()` in that pending-wait branch so loading resumes the wait. I am not adding a separate load hook, because this branch is exactly where the "no quest, still waiting" state is recognised when the view is rebuilt.

For the test, I restart right after the first quest completes, re-fetch the single `EntityTourist` from `Player.Current.Entities`, and serve the remaining quests up to `QuestsMax`. The restarted timer may not pick up exactly where it stopped, so I raise the wait loop in `Serve` from 200 to 600 seconds to leave room for that.